The recovery-state enumeration used by the element manager has a misspelled type name and a "not started" value that doesn't match how the state is referred to elsewhere. Code that checks whether a node is being recovered should use one consistent, correctly spelled name, with unchanged behaviour.

Today the disconnect path asks each node's SNMP element for its recovery state twice. In the first pass, any state other than RecoverState.Values.NotStarted adds an EMErrorCode.nodeIsBeingRecovered error for that node, and the loop carries on. In the second pass, a node is disconnected and NCDisconnectNode is logged only if the state equals NotStarted. The logic is left as it is. What is wrong is the vocabulary: the type name is misspelled, and the resting value doesn't match the naming used elsewhere. So I am moving these comparisons to RecoveryState.Values.idle and leaving the conditions untouched.

I could keep the old name as an alias, but two names for one state would persist. Renaming everywhere means updating the enum definition and every other user, which probably sits in other files. I still need to confirm that idle keeps the same underlying value as NotStarted, in case it is persisted or compared numerically. A test should check two things: an idle node is disconnected and logged, and a node in any other state gets nodeIsBeingRecovered.